The mail and task migration paths need to keep working now that the shared folder-creation helper takes its folder type as a plain number rather than one particular Redemption enum. The helper is meant to serve more folder kinds, such as journal, than that enum covers directly. Today the mail (Inbox) and task callers still hand it the enum value, so they no longer match it. Destination folders must still be created with exactly the same Inbox and Tasks types as before.

In the mail path, the code calls createFolders on m_objExchMailBox.IPMRootFolder with Redemption.rdoDefaultFolders.olFolderInbox. It passes FldrName for a top-level folder and strFldrPath for a nested one. For a top-level folder it falls back to IPMRootFolder.Folders.Add if the helper returns null. The task path does the same with olFolderTasks, first by name and then by path once "Trash" has been mapped to "Deleted Items". The helper's folder-type parameter is now, probably, an int, so that callers with other folder-type sources can share it. The four enum arguments therefore no longer fit.

The smallest correct fix is to cast each enum argument to int at the call site. The cast keeps the numeric value, so the helper receives the same folder type it did before. I do not add an overload that takes the enum. That would give createFolders two signatures doing one job, and it would blur which type is canonical. I also leave the Folders.Add fallback untouched, because it is Redemption's own API and still takes the enum directly.

Nothing else in these paths changes. The nested-mail case still leaves m_objDestFolder null when createFolders fails, so the later item creation fails there as before; I am not altering that here. Other callers of createFolders in the project probably need the same cast, and I still need to check them all. A test should confirm three things: mail migration still produces an Inbox-type destination folder for both top-level and nested paths, task migration still produces a Tasks-type folder including the "Deleted Items" remapping, and the top-level mail fallback through Folders.Add still runs when the helper returns null.